Tyre skid audio sometimes never plays again. Once one wheel has started the skid sound, the shared flag stays set. If that wheel's sound stops or the wheel goes away, no other slipping wheel can restart it. Skids should keep producing audio.

Right now the static PlayingAudio flag gates playback for every Skidmarks instance. The first slipping wheel calls wheelFX.PlayAudio() and sets the flag, and after that every other wheel skips playback. Nothing in this path ties the flag to the wheel that actually started the sound. So if that wheel's audio stops, or its component is destroyed, the flag still reads true and the remaining wheels stay silent. Where the flag is cleared elsewhere probably needs a look.

Rather than make the flag per-instance, which would stack one sound per wheel, I want to keep a single global sound but also remember which instance owns it. The new static s_AudioOwner records that instance. A wheel may take over when the flag is false, when the owner is null (Unity's destroyed-object check covers that), or when the owner's wheelFX.PlayingAudio is false. A test should pin down that another slipping wheel takes over when the owner is destroyed or its audio stops, and that two wheels never both play while the owner is still active.